Loading a calibration CSV leaves the file open after the import finishes. The parser is never closed, so the file stays locked until the garbage collector gets to it. If a read or parse fails partway through, the handle also stays open. Users then find they cannot edit, move or re-save the calibration file while the manager is running. The file should be released as soon as loading ends, whether or not it succeeds.

Right now the load handler creates a Microsoft.VisualBasic.FileIO.TextFieldParser on the chosen file with Shift_JIS encoding and sets it to comma-delimited. It then reads rows until EndOfData. Row 0 goes into offsetCenterNumericUpDownEx when it has exactly two fields. Each later row, up to offsetListView.Items.Count, writes its second field into the matching list item's SubItems[1] when it has exactly two fields. Nothing ever calls Close or Dispose on the parser, so the file handle lives until finalization. If int.Parse throws on a bad center value, the method exits with the file still open.

I'll wrap the parser in a using block. That way disposal happens on normal completion and on an exception. An explicit Close at the end would be the obvious alternative, but it misses the exception path unless I add a try/finally, and using already does that more cleanly. The parsing logic, line counting and bounds check stay exactly as they are. Only the scope and indentation change. Other places in the project that open readers or parsers the same way probably need the same fix and are worth checking. A test should load a valid file and then open that same file for writing, which should succeed. It should also load a file whose first row has a non-numeric second field, confirm the exception still surfaces, and check that the file is no longer locked afterwards.